Submit reports across the messaging connections don't agree on their status values. This file marks outcomes as Success and Failure. Other connections use Successful, Fault, Accepted or Failed. Code that filters reports, such as the message view that groups "Rejected:" and "Send to:", can't count on one vocabulary. Every connection should report a successful submission as Submitted and a failed one as Rejected.

This file builds OzSubmitReport objects in two places. The mock or loopback path copies the submitted message, fills in connection, address and date, and marks the report Success. The real send path calls trySendMessage and marks the report Failure on error, passing the error message, or Success otherwise. The real send path always hands the original msg to account.HandleSubmitReport, while the mock path hands its clone to acc.HandleSubmitReport. The message view already filters on SubmitStatusType.Rejected, so reports marked Failure here probably never land under "Rejected:". I'm settling on Submitted and Rejected instead of keeping Success and Failure, because Rejected is already what consumers check for. Aliasing the old names would keep the drift alive.

So each Success becomes Submitted and each Failure becomes Rejected. The status messages and the rule of always reporting the original message stay as they are. The other connections and the view's success filter need the same rename. Any leftover references to the old enum members across the project still need a check. A test should send a failing and a succeeding message and confirm the reports carry Rejected with the error text and Submitted with "Successfully submitted."